When market data arrives as a JSON array of ticks, `TryDeserializeTicks` in `MarketDataFacade` fails to read it, because it only understands a single tick object. Array payloads should come back as their full list of ticks. Single-tick payloads must keep working as they do today.

Today `TryDeserializeTicks` starts with an empty list and then tries to read the JSON as one `MarketTickQuote`, which it wraps in a one-item list. Its own doc comment warns that a JSON array does not match, despite the plural name. A null result counts as failure, so a literal "null" payload falls through to the envelope attempt. A feed that sends an array of ticks therefore never parses as ticks. I'll add a list attempt before the single-object path. I'll put it behind a check that the trimmed JSON starts with '[', rather than simply trying `List<MarketTickQuote>` first every time. Without that check, every single-tick payload would first fail the list parse, and that failure would probably get logged by the serializer.

Edge cases: a list that deserializes to null falls through to the existing paths. Null elements inside the array get removed. An empty array is a success that returns an empty list. The doc comment needs updating to match. Tests should cover a multi-element array, an array with nulls in it, a plain single object that still yields one item, and "null" still reaching the envelope attempt.